On a thread whose culture is not Italian (an English one, for example), the invoice amounts that go through FormattazioneDecimaliPuntoSepMigliaia can come back with a different value. Unit price, VAT rate and tax must keep their value whatever culture the process runs under.

FormattazioneDecimaliPuntoSepMigliaia builds a format such as "#.00000000" and calls ToString with it. That call uses the thread's current culture, and then Convert.ToDecimal parses the string back with it-IT. On an en-US thread, 1234.5 with two decimals becomes "1234.50", and it-IT reads the dot as a group separator, so the value is corrupted. The summary comment already says the two cultures have to agree. I could parse with the current culture too, but the call explicitly converts back "con il formato del paese Italia". It is simpler to format with it-IT as well, so the round trip is consistent and does not depend on the thread. The cast to decimal stays unchanged.

I will update the summary to say that formatting and parsing both use it-IT. I also want a test, but the generation calls are blocked earlier by the e-invoice module check. So the test reaches the private method through reflection on an en-US thread and restores the culture afterwards. It checks 100 with 8 decimals, 22 with 2, and 1234.5 with 2, and all three must come back unchanged.